Two faults on the panel (centrale) configuration pages need fixing. On the General page, if the IP communicator was already shown as present and a project is then opened, showing the project fires the communicator combo's handler, which wipes the project's E and J communicator exclusions. They should stay ticked and stay set in the model. On the Maintenance page, a panel can send an installation date later than the date picker accepts. The page should still display that date, marked as an error, and the "today" button should replace it with today's date. Both need regression tests.

On the General page, when RestoreParams runs, setting IPComm_CB's text fires its change handler. The handler probably resets the communicator exclusions as if the user had just changed the IP communicator state, so ComunicatoreEEscluso and ComunicatoreJEscluso get cleared. The bug only shows when the combo already reads Presente from an earlier project, because restoring the new project's value then changes the combo's text and runs the handler. A project that sets GSMLTEState to Presente and excludes both E and J communicators loses both flags. The handler should clear the exclusions only for a real user edit, not while the page is being filled in. Dropping the reset entirely would be wrong, because a user who changes the communicator state may still need the exclusions reset. The test starts with IPComm_CB on Presente, then calls FAPDataModel.New(), sets the GSM/LTE state and both exclusions, and calls RestoreParams. It checks that ExcludComE_CB and ExcludComJ_CB are checked and that both model flags are still true.

On the Maintenance page, DataInstallazione comes from the panel and can be past the picker's allowed range. The test uses 1 March 2100. Assigning it to DataInstallazione_TP probably throws or gets clamped today. What I want is for the picker to hold and show the real value, flagged as an error so the user sees it. Silently clamping it would hide what the panel actually sent.

I also have to check that the "today" button, Manutenzione_DataOggiI_Btn, still works when the current value is out of range and puts the picker back on DateTime.Today. The test sets AdeguamentoUNI11224 and the 2100 date before opening the page, checks the picker's Value equals that date, clicks the button and checks the value is today.